The networked player class is full of empty or unused Command and ClientRpc methods, some declared twice across its partial files. Setting a brand name should still redraw its texture, but on the local client, without a server round trip to every client.

Today the partial MirrorPlayer class has several empty stubs: CmdSetPlayerSitPos, CmdSetLocalPlayerParent, FireballAttack, a second empty CmdInitPlayerState and a second empty RpcSetLocalPlayerScale. It also has relay pairs with no clear use, such as the voice-item and state-switch Commands and their Rpcs, and CmdSetPlayerState. The brand-name texture is drawn only inside RpcSetBrandName, which runs on every client after CmdSetBrandName goes through the server.

I want to delete the dead pairs and, in the method that stores the brand name into LocalData, call Screenshot.Ins.CaptureUI directly with CompleteCallBack. I prefer this to keeping the Cmd/Rpc path because the values are already local. Before deleting CmdSetBrandName, CmdSetPlayerState and the other removed methods, I still need to search for their callers. A test should check that setting a brand name updates LocalData with the same size and colour that were passed in, and fires CompleteCallBack exactly once.